The plane/sketch projection code in the Shapes namespace no longer matches the geometry library it calls into. That library's curve, vector, axis and intersection types now use descriptive member names, curve-kind values and tolerance names instead of the short, unclear ones this code still uses, so the code does not build against it. Please bring this code up to date with the current library API without changing its behaviour. Projection, 2D/3D curve conversion, dispatch by curve kind and the ranged axis-plane intersection must give exactly the same results as they do now.

Right now this code reaches into the 2D and 3D geometry types through members whose names say nothing. Examples are `def.A().A()` to get a curve's kind, `def.a()` and `def.B()` for a segment's endpoints, `def.A(sampler)` to sample, `cs.C()` for the parameter interval, `Center.A()`/`Center.a()` for coordinates, `MajorAxis.B()` for a length, and `axis.A()`/`axis.a()` on an `Axis2D`. Kinds are compared against `CurveKind.Segment` and `CurveKind.Arc`, and three angle checks use `Tolerances.Tolerance1E_3`. `ProjectAxisWithRanges` gets its hits from `d.A((BasePlane)this)` and reads `point.Location()` as a method. The library now exposes these as `Owner`, `Kind()`, `Start`, `End`, `Sample`, `Domain`, `X`, `Y`, `Length`, `Origin`, `Direction`, `Normalized()` and a `Location` property. Other code is already switching, for example `ConvertFromGeometry` dispatching on `CurveKind.Line`/`Circle`/`Ellipse` and `Axis2D.FromPoints`, so this file has to follow.

This is a mechanical mapping, but each call site has to keep its meaning. The kind dispatch in the `Curve2D` overload of `ToModelCurve` must still send straight segments to the `TrimmedLine` overload, arcs to `ArcCurve` and ellipses to `BoundedCurve`. So `Segment` becomes `Line`, `Arc` becomes `Circle`, and `Ellipse` stays. I won't invent a new dispatch scheme, such as type tests in place of the kind enum. The sibling converter keeps kind-based dispatch, and polylines already go through the type check.

For the tolerances, the comments pin the numbers: a skew projection direction counts only when the rounded cosine is above 1E-3, and the exact arc/ellipse is used only when |1 − |cos|| ≤ 1E-3. I'm moving both comparisons to `Tolerances.GestreckteStrecke`. Its name doesn't state its value, so I still need to check that it really is 1E-3 before relying on it. If it differs, the thresholds and the comments would drift apart silently. `Vector2D.C()` becomes `Normalized()`. That call probably already normalized the projected 2D direction, but I'll confirm it, because a direction of a different length would change the result of that conversion.

In `ProjectAxisWithRanges` the hits now come from `Core.IntersectionPoint.IntersectPlane(d, this)` rather than a method on the frame. The list and loop variable need the `Core.` qualifier, probably because of a name clash with another `IntersectionPoint` in scope. The range filtering stays as it is: positions rounded to five places, inclusive bounds, a null range meaning no limit, and `& inside` combining both checks. `ToPlacement` reads `axis.Origin` and `axis.Direction` as properties.

Some behaviour is odd but stays unchanged because this is not a behaviour fix. In the `TrimmedLine` overload the exact line is built and then overwritten by the sampled spline. The ellipse's major axis still goes through `ToPoint3D`, so `Origin` is added before it is used as a direction. Both are described in the comments and I leave them alone. I also need to look for other callers of the old members that this file might share helpers with, and make sure `CurveSampler.GetInstance()` still returns the same sampler the library expects for `Sample`.

Tests should pin the routing of line, circle and ellipse 2D curves to the right model-curve builder, including the interval taken from `Domain`. They should also cover the arc/ellipse flat-versus-sampled decision exactly at the 1E-3 boundary, and a skew projection direction that lies in the plane falling back to the normal projection. For `ProjectAxisWithRanges`, hits lying exactly on a range bound must be kept, and a null range must not filter anything.